Saving a high score fails quietly when the high-scores file does not exist yet, such as on a fresh install, so the first score is lost and nothing is reported. Scores should save whether or not the file exists, failures should be visible, and the tests should cover this.

The save code opens the scores file with FileMode.Truncate, and that throws when the file is missing. A bare catch swallows the exception, so a first-time player's score is never written and nothing says why. I'll switch to FileMode.Create, which makes the file when it is absent and truncates it when it exists. I'll also catch the exception by name and write it to the console, so later failures leave a trace. I'm keeping the try/catch instead of checking whether the file exists first, because I/O can still fail for other reasons.

The play-through test needs to cover this. I'll add one more move, pressing 3, 4 and waiting for the turn to pass and come back, so the game state matches before the final line and the score check. After it asserts the high score screen, the test deletes highscores.stuff under LocalApplicationData/Alchemist. That way the next run of the test starts with no file and goes through the missing-file path.